The loading screen's spinning icon cycles through four generated sprites, but they have no names, so a text dump of the UI cannot tell which frame is showing. Each frame needs its own readable name so the animation can be followed in the dump.

The loading panel builds its icon with a Rotate and a UIAnimateSprite component. It fills the sprites array with four sprites made by Sprite.Create from fresh 16x16 Texture2D objects, and never sets a name. The UI dump is starting to report an image's current sprite by its name, next to scale, rotation and material colour. With unnamed sprites, that entry would read the same empty value for every frame. So UIAnimateSprite, which probably steps through the array, would look frozen in the dump, even though the frames really change.

The textures are identical blank ones, so nothing else about a frame tells it apart. The name is the cheapest handle. I keep the generation as it is, but turn the Select lambda into a block so each sprite gets "loading" plus its index k before it is returned. That gives loading0 to loading3, the same on every run, which keeps dumps comparable. A test should show the icon's sprite entry moving through those names over time while loading is visible.